The main window's menu does not show menu items from plug-ins. The view model exposes the old-style and the new-style extension menus as two separate lists. The main menu needs a single source that it can filter by type. That source must also update when extensions load after the window is built, so late-loading plug-ins still add their items.

Right now the view model has ExtensionCommandsOld and ExtensionCommands. Each is built from _extensionsObserver, and each raises its own property-change notification through the matching Notify overload. The markup extension on the main window selects plug-in objects by type from a single MarkupExtensions list on the manager, so it needs both kinds merged into one list. That extension is being changed to bind to the manager's list through a converter, so it re-filters whenever the list changes.

I'll add a PluginMenus property that concatenates the old and new menus into one list of objects. Both Notify overloads will also raise a change for PluginMenus. Without that, a change on either side would leave the merged list stale. I'm keeping the two typed properties because other code may still bind to them. A test should check that either notification raises PluginMenus and that the list holds items of both kinds.